A timer object stops working once it has been released. Reading IsEnabled afterwards, or setting it up again with a new handler, signature and interval and starting it, fails instead of behaving like a fresh timer. A timer that is only declared (for example `timer u;`) and then given an Interval has the same problem. Timers should be reusable after Release and usable straight after declaration. A one-shot timer should fire exactly once. Error messages from the background tick should be readable safely while the timer runs.

Right now the `timer` field of Rtimer is declared with no initial value. Release stops the timer, disposes it and sets the field to null. Everything else in the class, including the property getters and setters, OneShot, Start and Timer_Tick, dereferences `timer` directly. So after Release, and probably also on a declared instance whose parameterless constructor never builds a System.Timers.Timer, any access to IsEnabled or Interval, or an attempt to start it, ends in a null reference. The simplest fix is to make sure the field is never null. I initialise it at declaration with a new System.Timers.Timer(1). In Release, after disposing the old timer, I assign a fresh one instead of null. That way I don't need null checks scattered through every member, and a released timer reports itself as not enabled.

The second issue is concurrency. Elapsed is raised on thread-pool threads. Timer_Tick guards only with the check on currentTask, so two ticks that arrive close together can both pass that check before either assigns currentTask. A tick can also already be queued when Stop runs, or when a one-shot has just fired. That is how a one-shot could run its handler more than once. I mark Timer_Tick as MethodImplOptions.Synchronized so ticks are serialised. I also make it return early when `timer.Enabled` is false, so late ticks after a stop are dropped. I prefer this to a hand-rolled flag because the enabled state already captures "should still be firing".

errorMessagesForGetter is written from the tick thread, where it is cleared, filled with the current errors and then given the extra stop message. It is read by the ErrorMessages getter and cleared by Start and OneShot on the caller's thread. A List is not safe for that, so I add a dedicated private lock object and take it around every read, clear and add. I use a separate object rather than locking `this`, because the synchronized tick method already holds the instance lock and I don't want the getter contending with a running tick. `error` stays a plain bool.

A test should release a timer, check that IsEnabled reads false, then set Handler, Signature and Interval again and call OneShot. After sleeping well past the interval, the handler must have run exactly once. In the same script, a merely declared `timer u` should accept an Interval assignment without failing.